The EP send confirmation builds its mail-creation calls from casts of the MailKindType and MailModeType enums. Meanwhile, other mail senders, such as the offer confirmation, move to named mail-kind values. The returnable and unreturnable EP sends should tag their mails with the same kind identifiers the rest of the mail system uses. Otherwise the recipient side may classify them wrongly.

Right now both EP-send branches call ServerAPIController.MailCreateData with enum casts. The unreturnable path sends (int)MailKindType.EpSendReceive and the returnable path sends (int)MailKindType.EpSend. Both pass (int)MailModeType.EpSendRequest as the mode argument, along with CommonController.ReceiveEnergyPoint. The offer confirmation is switching from (int)InfoMail.TypeEp to Mail.SendKindRequestEp. That suggests the mail kinds are being consolidated on a Mail class of named constants. If this screen keeps its own enum values, the two sources can drift apart and encode kinds differently.

I'll swap the enum casts for Mail.SendKindReceiveEpUnreturnable and Mail.SendKindReceiveEpReturnable, and use Mail.GetKindEp as the mode. I'll leave the point value and the surrounding Completed handling alone. I still need to check that these constants carry the values the server expects for each case, because the unreturnable and returnable mails must not collapse into one kind. A test should check that each branch sends its distinct kind along with the EP get-kind and the receive point amount.